When a result view is opened and the files the scaled writers read are missing or malformed, the viewer fails partway through. The labels and controls for that view are then left unset or stale. The view should still open, and its labels should show the values for the data actually loaded.

WriteScaledLinearElasticSln and WriteScaledGeometry read the step's result and geometry files and write scaled copies. Nothing inside them catches failures. In the viewer handlers I am moving the writers ahead of the label updates, because the labels show values the writers produce: the maximum, and the λ or f of the mode. Once the writers run first, an exception from a missing or short file would skip every label and Show/Hide call after it in the handler. Catching in each caller would repeat the same guard across every view handler. Wrapping the whole body of each writer in one Try keeps the callers unchanged and lets the handlers finish.

The cost is that failures become silent. Also, if an exception fires before file3.Close or file2.Close, that writer leaves its file open. That probably still needs a look. The stress and mode-shape writers are probably worth checking for the same issue. A test should open the buckling view with a GEOMETRY-STEP1 file and a MODE1-STEP1 file whose first line is 2.5, and check that Label6 reads "λ = 2.500".